The RAE file tests have grown into overlapping cases that cost maintenance without adding much confidence. Some repeat the default export path, and one tests the option that leaves file bytes out, which every other test leaves on. The invalid-input set also holds extra variants next to ones that already exercise the same rejection. I want a leaner suite that still covers the round trip in JSON and binary form, the non-default compression levels, and rejection of plain text and a truncated compressed header. It should read cleanly and drop any helper parameters or imports it no longer uses.

Right now the Export helper takes a `json` flag, an `includeFiles` flag that defaults to true, and a compression `level` that defaults to `ExportCompressionLevel.Balanced`. Both export options objects pass `includeFiles` through. Only `IncludeFilesFalse_LeavesFileBytesOut` ever passes false. That test checks that the imported file keeps its MIME type but loses its bytes, and that the source measurement is left untouched. Everything else goes through the default path.

I'm trimming coverage to what this file should own. If I drop the include-files-false test, the parameter has no caller that varies it. Leaving it in would be a dead knob, so I'll remove it and hard-code `IncludeFiles = true` in both the JSON and binary options. I'm keeping `level` because the compression theory still varies it. I'm dropping the `Balanced` row from that theory because Balanced is the helper's default, so the plain round-trip tests probably already export at that level. The theory keeps `High` and `Highest`, and they still assert that a 20000-byte file comes back intact.

For `NotRaeInputs`, the current member builds a real gzip stream around "not cbor at all" and returns four inputs. Two of them are a plain text string and a JSON object. I'll keep the plain text and the six-byte truncated gzip header. Between them those cover "not even compressed-looking" and "looks compressed but is broken". The JSON object and the well-formed gzip of non-CBOR probably hit the same rejection path as one of those two, though I should check how the importer branches before I'm sure. Without the gzip construction the member no longer needs a method body, so it can become an expression-bodied `TheoryData` initializer. That also lets the `System.IO.Compression` using go.

One edge to watch: if the importer treats valid-gzip-wrapped garbage differently from a truncated header, removing the `gzipped` case would lose real coverage. That needs a look at the importer rather than an assumption. The same goes for dropping the include-files-false path. If nothing else exercises `IncludeFiles = false`, that behaviour goes untested, and I'm accepting that as a deliberate scope decision.

The neighbouring device test files are getting the same kind of pruning, along with cleanup of imports and defaults that no longer have callers, such as the `withMockFile` default on `ScanAndConnectMock`. I'll keep this file consistent with that. After the trim, the remaining tests here should pin down three things. The JSON and binary round trips must preserve the file bytes. The two non-default compression levels must each produce a valid file that imports with the full payload. Both kept non-RAE inputs must be rejected.